Once results have been imported into a document, the application still treats that document as running an analysis. Import then stays blocked in every other open document, and the app picks that document when it looks for a busy one, even though nothing is running. A document whose results were imported should count as idle, like one that is ready or showing a result. Import should also stay available on the active document after its results have been obtained.

The multi-document checks in the app class decide "busy" by exclusion. The check that skips the document passed as inDocID, and the method that returns the first busy document's DocID (or UIntPtr.Zero when none is busy), both treat any stage other than WorkflowStage.READY or WorkflowStage.RESULT as running. WorkflowStage.ResultImported is neither of those, so a document that has only finished an import counts as busy. The import view-model already treats ResultImported as idle for the active document, but it ORs in IsAnalysisRunningForOtherDocuments(DocID), which is probably the first method here. So one document with imported results disables import everywhere else.

The least risky fix keeps the exclusion style and adds ResultImported to both lambdas. That way any other non-idle stage still counts as busy. Listing the running stages explicitly instead would quietly mark any stage I missed as idle. Both methods need the same set of idle stages, or they will disagree. The import view-model's per-document check also needs ResultObtained treated as idle, and its doc comment should say so. Whether these two app-level checks should also accept ResultObtained or Loaded still needs a look. Tests should pin down a few cases: a second document in ResultImported no longer blocks import, the first-busy-document lookup returns UIntPtr.Zero when every document is READY, RESULT or ResultImported, and a document in an actual analysis stage is still reported as busy.